The tester's answer-row controls each read the rich-text layout height the same way, but they name the retrieved page view info generator differently: pvig, v, pageViewInfoCreator. That makes the shared sizing logic harder to read and compare. Use one clear, consistent name everywhere.

In this control, a field found by reflection is read from textAnswer.ActiveView. It is cast to DevExpress's PageViewInfoGenerator and stored in a local called pvig. Its TotalHeight, cast to int, plus 10 becomes the control's Height, and any result below 50 is raised to 50. The sibling answer controls do the same thing under the names v and pageViewInfoCreator. The abbreviations hide what the object is, and the mismatch makes it look as if the copies differ when they don't. I'll rename the local to generator in each place. I'll keep the fully qualified type here and leave the formula, casts and floor untouched, so behaviour is unchanged.

Factoring the reflection into a shared helper would remove the duplication. It is a bigger step, though, and would touch how each control sizes itself, so a pure rename is the smaller, safer change for now. Since nothing observable changes, a test need only confirm that heights still come out as TotalHeight plus 10 with the 50 minimum.